In _02_GenMonster, the spawn position's depth coordinate is stored in a field called BoneY, even though it is sampled along Z and passed into the Z slot of the spawn vector. The name misleads readers about which axis is randomized. It should be named for the Z axis, with spawning behavior left unchanged.

Right now the spawn routine picks BoneX between the x positions of Bone[0] and Bone[1]. It picks the field named BoneY between the z positions of Bone[0] and Bone[2]. It then calls gamePool.PL_Monster with a Vector3 of BoneX, a fixed 2.71 height, and BoneY in the Z slot. The nearby comment already says X runs between Bone001 and Bone002 and Z between Bone001 and Bone003. So the only problem is the field name, which suggests a vertical value when the height is actually the constant. That invites someone to "fix" the vector ordering wrongly later.

I'm just renaming the private field to BoneZ and updating its two uses. I'm not restructuring into locals, because the change should stay purely cosmetic. The field is private, so other classes can't reference it directly. Since behavior doesn't change, there's nothing new to test. At most I'd check that spawn positions still fall within the x and z ranges set by the bones, at height 2.71.